The mod needs to know whether a game menu is currently open, so that its own behaviour can hold off while the player is looking at a menu page. Today the mod has no way to tell, so it can act or grab input while a menu is up.

GameBindings already holds a reflected FieldInfo for MenuManager's private currentMenuPage field, typed MenuPage, next to the player fields. I don't see anything here that reads it yet. The simplest answer is a public check that returns true when MenuManager.instance exists and its currentMenuPage is set. Because MenuPage is a Unity object, casting the reflected value and using Unity's implicit bool conversion treats both null and destroyed pages as "no menu". That mirrors the style of IsLocal and needs no new field lookup.

The instance check comes first, so scenes without a MenuManager return false instead of throwing. The calls that should pause behaviour live in other files and probably still need a look to gate on the new check. A test should confirm it returns false with no manager and with no page set, and true while a page is open.